Two mission problems need fixing. Starting a level number beyond the available tracks should fall back to playing the first track. In a multi-part mission, the next part's timer should start fresh at that part's own time. Only one timer should count down, and it should not be affected by the earlier part.

Today ControllerMission picks missionCurrent from missions[missionIndexCurrent].track even when testMission has been set. So a level past the last track probably indexes out of range instead of falling back. I make the track lookup respect testMission, so that path leaves missionCurrent null; the rest of the fallback that leaves missionIndexCurrent at 0 still needs a check. The test plays level 9 and asserts index 0.

For submissions, each part calls StartCoroutine(TimerHandler()) with no handle. The first part's coroutine keeps running next to the second, and both count down restTime. I keep the routine in a field and stop it before starting a new one. I don't just reset restTime, because the old loop would keep ticking. Each part also runs its own countdown, so currentCountdown and countDownComplete must be reset before Countdown() starts again. Otherwise the second countdown would start from stale values.

The test scene's fourth mission becomes BotsTimer with 60 and 40. The test then pins the timer label at "00:40" right after the switch and at "00:30" after the waits. That 00:30 reading holds only if one timer ticks, and only after the countdown.